The LDAP sync test in UsersJobsTests turns on LDAP sync for the admin's customer and never turns it off again. That customer's settings then stay LDAP-enabled, pointed at a local directory server, for whatever runs afterwards, including background jobs and later tests. The test should put LDAP back to disabled once its checks finish, so it leaves no lasting state behind.

Right now the test builds its settings payload with a local helper, Ldap(password). The helper hardcodes Enabled = true along with the server 127.0.0.1, port 3389, the admin bind DN and the attribute mapping. The test posts the settings once with "wrong", later with "backend", starts startldapSync as admin, and checks that a plain user gets 406. After that it just ends, so the customer stays configured with LDAP enabled. If the sync jobs or later tests share that customer, they could probably keep trying to reach the test directory or act differently than they would on a clean customer. That is the leak I want to close.

The smallest fix is to give the helper an optional parameter, enabled, defaulting to true. Existing calls keep sending exactly the same payload, and the object shape stays in one place instead of being copied a second time just to flip one flag. At the end of the test, after the 406 assertion, I post Ldap("backend", enabled: false) and wrap it in Result so a failed disable makes the test fail too. I leave the correct password in that call so the settings endpoint accepts it, in case it validates the connection. Nothing else needs to change.